The tutorial cannot check whether a player has scrolled the view or used the floor display buttons, so it cannot teach those controls. Camera movement (drag, pinch, arrow keys) and floor-button presses should be counted and saved, so tutorial steps can wait on them.

In this file, the handler for area id 3 tests whether the tapped value has the 0x170000 prefix. On a type 5 event it calls ChangeFloorVisible with the low 16 bits and returns false. The camera routine clamps camX_ and camY_ to the map view bounds and then stores the view centre in save_.ints[1] and [2]. Neither path leaves a record that the player did anything. A script condition therefore has nothing to compare a count against. I plan to add two save ints, CameraMove and FloorButton, and increment them at these two points. Putting the counter in the camera routine covers keys, and probably drag, because I expect those go through it. The pinch path in the form code gets its own increment when it succeeds.

One edge case is that the camera routine counts every call, even when clamping leaves the position unchanged. For a ">= value" check that seems acceptable. The script condition evaluator also needs CameraMove and FloorButton cases. The test should pin the tutorial order. After a new game it shows the look-around prompt, and a RIGHT key press advances it to the kiosk prompt. Once the kiosk is built it shows the floor-button prompt, and tapping area 0x170001 advances it to the next step.